The field in the ads code that holds the cross-promotion display object is named as if it were a "can show" checker, like the neighbouring m_adsCheckCanShow. That name misleads readers about what the object is and does. It should be named after the CrossPromotionDisplay it holds. Behaviour must not change.

The class keeps a CrossPromotionDisplay in a private field called m_crossPromotionCheckCanShow. SetCrossPromotionDisplay assigns it, and the banner-destroy path calls BannerDestroy on it when it is not null. The name was probably copied from the m_adsCheckCanShow pattern. It suggests a gate that decides visibility, when the object actually receives display events. I'll rename it to m_crossPromotionDisplay so it matches both its type and the setter's parameter. I'm not renaming the setter or the type, because those already say the right thing and may be called from outside.

The field is private, so only this file needs changing. I'll still search the project for any reflection or serialized reference to the old name. Every use I know of is the declaration, the setter and the null check with the BannerDestroy call, and all of them move together. The null guard stays as it is. No new test is needed. Existing banner-destroy behaviour, with and without a display set, should still pass unchanged.